The friend-objective tests can pass even while exceptions are being thrown during the simulated run. A listener left behind by an earlier test also fails when a friend has no order. The tests should fail on real exceptions and be independent of the order they run in.

The test near the top checks only that nothing has ended before `Host.RunSeconds(0.2f)` and that the objective ends with the expected `(objective, false)` entry after it. Anything thrown inside the host during those frames is collected in `Host.Exceptions` and never inspected, so a broken handler would go unnoticed. I'm adding an assertion that `Host.Exceptions` is empty after the end check. That way the test also pins down that nothing threw along the way.

The friend test has a different problem. `GameEventSystem.Events.customerStartedMoving` is static and outlives each test. A deposit station created in an earlier test probably still has its listener attached, and that listener fails on a friend with no order. What happens then depends on which tests ran first. The cleanest fix here is to call `RemoveAllListeners()` at the start of this test and say why in a comment. Whether the station should unsubscribe on teardown still needs a look, but that is separate from making this test deterministic.